The find, message, OLAP, page, search and zoom toolbars lack the public, creatable control and handler interfaces that the other toolbars in ScInterop already have. Client code cannot write `new Bar02TbrZoom01Control01II()` or `new Bar02TbrSearch01Handler01II()` and get the registered COM class. It has to reach for the concrete class types instead, unlike the action and button toolbars. Please add these twelve toolbar interfaces so each one can be created and used through the interface name, in the same way as the existing toolbars. The zoom handler should also be usable, not just the zoom control.

The namespace already follows a fixed split for most toolbars. An underscore interface, such as `_Bar02TbrButton01Control01II`, carries the members, and a `...Class` type such as `Bar02TbrButton01Control01IIClass` is bound to the registered coclass. That class implements both the underscore interface and a public interface of the same name without the underscore. The public interface is the one callers construct through `new`. For the six toolbars I am dealing with, only the underscore side exists. The zoom handler has nothing at all: the zoom control's own doc comment says that no handler interface sits alongside it. Callers therefore have no interface-shaped way to create these objects.

At the top of the namespace I want one public interface per control and per handler, twelve in all. Each takes `ComImport`, the same `Guid` as its underscore counterpart, `CoClass` pointing at the matching `...Class` type, and an empty body that inherits from the underscore interface. Control interfaces get `DefaultMember("ViewControlRefresh")` and handler interfaces get `DefaultMember("FunctionByIdBeg")`. This matches the first member of each kind and the convention the existing button control uses. `DefaultMember` lives in `System.Reflection`, so the file needs that using.

I could instead put `CoClass` straight onto the underscore interfaces, as `_Bar02TbrAction01Control01II` does in the older block. I'd rather not. That block holds duplicates of declarations that now live in their own files, and it is being fenced off with `#if false` for exactly that reason. Keeping the member-bearing interface separate from the creatable name leaves the slot layout of the underscore interfaces untouched. Their comments stress that member order fixes vtable slots and DispIds. An empty derived interface adds no slots. Calls made through it bind to the inherited members, and those resolve on the underscore interface, which shares the GUID.

The zoom handler needs real work. It has to be declared in its own file as `_Bar02TbrZoom01Handler01II`, with GUID `8E97F931-C1E4-44E9-BE37-65F0288BE47E`. It takes the shared prefix of `FunctionByIdBeg`, `FunctionByIdEnd`, the dummy handler and the show and float switch handlers, followed by Apply, Minus and Plus at 0x60030005 to 0x60030007 in that order. The zoom control's comment then has to be corrected to point at it. The window starter gets the same pair treatment in separate files. I also still need to confirm that each `...Class` type named in the `CoClass` attributes exists and implements the matching public interface. If one is missing or spelled differently, the attribute won't compile.

One edge case is the GUID reuse. The public interface and its underscore base deliberately share a GUID, so a QueryInterface for either returns the same vtable. Any duplicate declaration of the same underscore interface elsewhere in the namespace would cause a duplicate-definition error. That is why the stale copies in the older file are being disabled rather than left beside the new files.

A test should check each of the twelve public interfaces by reflection. It should assert that `CoClassAttribute` names the expected `...Class` type, that the `Guid` equals the underscore base's GUID, that the base list is exactly that underscore interface, and that `DefaultMemberAttribute` has the expected value. For the zoom handler, the test should pin the method order and the DispIds 0x60030000 through 0x60030007, because that order is what the server reads.